The period report opened from the SoftPos options menu and confirmed straight away leaves out a payment made in the same minute the dialog opens. A closed period should hold the whole minute its end names, or the whole day when the end has no time of day.

Today GetPeriodSoftPosTransactionData uses dateTo as the exclusive end of a closed period, with the time of day taken as given. The dialog's end field probably holds the current time to the minute only. So a payment made seconds later in that minute falls at or after the end and drops out. Callers that want whole days work around this by passing the next midnight: the daily print passes DateTime.Today.AddDays(1), GetDailySoftPosTransactionData passes day.Date.AddDays(1), and the 300-day lookback does the same. I want the end to mean what a person reads: a closed end with no time of day covers that whole day, and one with a time covers its whole minute, so it rounds down to the minute and adds one. Open periods still stop where dateTo's date begins.

With that rule, those callers must pass plain DateTime.Today or day. Otherwise they would reach a day too far. The FlyUI test that passed DateTime.Today as the end would now take in today's 3.03 slip, so it must end at yesterday. The new app test should record an approved 7.37 payment at DateTime.Now, open the period report, accept the defaults, and expect 7.37 in the printed report.